The hunter's arrow-throwing RPC handlers still wrap each `Instantiate` call in an explicit `(GameObject)` cast. Editors and analyzers flag these as redundant casts, and the same noise shows up across the other class RPC scripts. We want this code to read cleanly and match current Unity idioms, with no change to how basic, frost and shock arrows spawn or behave over the network.

In `rpc_ThrowBasicArrow`, `rpc_ThrowFrostArrow` and `rpc_ThrowShockArrow`, each handler instantiates its prefab at `skillFirePoint.position` and `skillFirePoint.rotation` and casts the result to `GameObject`. If the owning `PhotonView` is mine, it then fetches `SkillManager` from the new object. Unity's generic `Instantiate` overload returns the same type as the original. So if `basicArrow`, `frostArrow` and `shockArrow` are declared as `GameObject`, which is probably the case but worth confirming, the cast does nothing. Dropping it is purely cosmetic. I'm not switching to `as` or to an explicit `Instantiate<GameObject>`. Plain inference is the shortest and matches what I'm doing in the mage and warrior RPC scripts.

The edge case is a prefab field typed as `Object` or a component. Then the inferred return type changes and the assignment to `GameObject` fails to compile. A compile check covers that. Beyond it, a test should confirm that all three arrows still spawn at the fire point and that only the owner configures `SkillManager`. The float-cast removals in the related damage formulas need their own check that `extraAgility` and similar fields aren't integers, since that would change the arithmetic.